The post-login test covers the backup, stock-difference and reorder-point prompts, but not the news shown after login. A row in OnlineMessages should appear once as a desktop alert and then be marked so it is not shown again, and nothing checks this today. If the news stops appearing, or keeps reappearing at every login, no test fails. I want the existing post-login test to also seed a news row and confirm that it is displayed and then marked as shown, leaving the database clean afterwards.

The test PostLoginChecks_AskAndOpenWhatTheyOffer sets the book option IsDefferntQuantityEnvAndAcc in TESTBOOK. It then opens MainForm after Ui.LogIn("admin", "admin", 1) and drives each form through Ui.Each, answering yes and collecting the names of the forms that open. It asserts the order BackupFormGlobal, DefferentQuantityEnvAndAcc, PersonPoint, and deletes the option in finally. The call discards what Ui.Each returns. The news path after login runs on the same login, yet nothing exercises it.

Rather than write a separate test with its own login, I extend this one and rename it to PostLoginChecks_AskAndOpenWhatTheyOffer_AndShowTheNews. I insert a row into OnlineMessages in the THR database with bodyText 'test row: news' and a loopback link. The row text says "test row" like the option comment does, so leftovers are easy to spot. I keep the result of Ui.Each as texts, which is probably the text of each form that appeared. Then I assert that one entry starts with "DesktopAlertPopup" and contains the news body.

For the "once" half, I read SELECT Disabled FROM OnlineMessages and expect true. I assume Ui.Sql returns the first scalar; that, and whether Disabled comes back as a bool, still need a look. The finally block must delete from OnlineMessages before the option cleanup, so a failed run does not leave news that pops up in other tests. The popup probably closes on its own or is not modal. If it blocks, the f handler may need a branch for it, and that also needs checking. The count of three opened forms stays the close condition, so the news must not add to opened.